The owner's reference to the main window has a different name in each of the site-related workers: mainForm in some, sE55hawxyF in others. The same holds for the IIS reset helper. We want one consistent, readable name everywhere, so the code that adds, checks and removes sites is easier to follow and maintain.

In this worker, the add-sites flow reaches the main window through this.Owner.mainForm. It does this three times. The first is to reset IIS once after all sites are written. The second is to run the per-site lookup on the main window's thread. The third is to invoke flow.RunAddSite. Other workers reach the same Form00_Main through mainForm or the unclear name sE55hawxyF, and the reset helper also goes by ResetIIS2. I'm settling on ownerForm for the owner's reference to the main window. The editing form already has a ResetIis helper, so I'll use that name for the reset call too.

This is a rename only. The null checks before Invoke and the order of reset and progress reporting stay as they are. The field declaration on the owner and every other caller have to change at the same time, or the build breaks. Since behaviour shouldn't change, the test is that the project compiles. Beyond that, adding sites should still reset IIS once, check each site, and update the list and site count.